Several view models use throwaway local names such as s1, fsx, command1 and command2 for values, callbacks and commands. These names say nothing about what the thing is for, which makes the code harder to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the dimension label size getter, the inner LengthValue, whose data source is DimensionLabelSize and whose label is Dimension_Label_Size, goes into a local called s1. That local is then passed to the LengthIterator constructor. The name gives no hint that it is the label size value the iterator wraps. I'll rename it labelSizeValue and update its one use in the LengthIterator call. I'm applying the same cleanup elsewhere. The local function passed to OnToyWrapped becomes RefreshWhenWrapped. The two spreadsheet commands become setPathCommand and setFormatCommand, since one sets Path and the other sets SpreadsheetSaveFormat.

These are purely local renames, so the compiled behaviour should be unchanged. The only risk is a missed reference. That would fail to compile, not misbehave, so a build is the real check. Existing tests of the dimension label size iterator and of the Set_Filename multi-command should keep passing as they are. Nothing new needs testing, but I'll confirm that no reflection or nameof use depends on these local names. For locals that is unlikely.